The clip-angle section picker for the upper-right column connection (mArticleFactoryURColCnx_CA_Angle) lists HSS rectangular and pipe sections instead of angles. A clip angle can only be an angle, so users are offered sections that make no sense there. The list should show angle sections only.

The section factory behind the URColCnx clip-angle list currently filters on SectionShapes.Rectangular or SectionShapes.Pipe. Its comment says only HSS and HSS_Pipe shapes pass. So the dropdown for a clip angle shows only tube and pipe sections and never shows an angle. This is probably a copy of a predicate meant for a different member. The sibling connection classes have the same kind of mismatch in their CA_Angle factories, so I am fixing all of them together and restricting each one to SectionShapes.Angle.

In this class I am keeping the existing two-term predicate and putting Angle in both terms. That keeps it shaped like the LRBeam and ULBeam versions. The duplicated comparison is redundant but harmless, and it could later be reduced to a single check like the one in LColCnx. The comment also has to change so it describes angles instead of HSS.

A test should build a database with one angle, one rectangular, one pipe and one channel section. It should then confirm that the URColCnx angle collection contains only the angle, with and without filter criteria.